Some local names in the composite LBM solver's coupling loop are misleading. The flag set whenever a refined block's total residual exceeds the residual threshold is named as if the coupling update were impossible, but all it means is that the block has not yet converged. In the interface mismatch routine, the loops that walk the rows of the left and right block edges use `i` as the counter, although that index runs over `Ny`. In the restriction step, the running density sum is named vaguely next to its `Ux` and `Uy` siblings. The names should say what they hold, with no change in behaviour.

In the main iteration, a boolean starts as false for each outer pass. It becomes true whenever a block's `blockTotalResidual` is greater than `parameters.ResidualThreshold`. After `ApplyPendingUpdates` runs, `converged` is set to false if the flag is true. Its current name, `hasImpossibleCouplingUpdate`, suggests an error or an invalid update. What it records is simply that some block's coupling has not converged yet. I am renaming it to `hasUnconvergedCoupling` so it matches the condition that sets it and the single place that reads it. The logic stays exactly as it is.

In the mismatch accumulation, both edge loops run from 0 to `grid.Ny`. The counter is passed as the second index to `AccumulateMismatch` and is used in the y-coordinate `grid.MinY + (i + 0.5) * grid.Dy`. The x index is fixed at 0 or `grid.Nx - 1`. Calling this counter `i` clashes with how `i` is used elsewhere, where it is the x-direction index. That is true in the restriction code just below, where `fineStartI + i` pairs with `fineStartJ + j`. Renaming it to `j` in both loops makes the left and right edge sweeps read correctly. I need to replace every use inside each loop body, including the y-coordinate expression, so no stray `i` remains. The `grid.Nx > 1` guard, which stops the same column from being counted twice in a one-column block, stays the same.

In the restriction over each `ratio`-by-`ratio` patch of fine cells, the accumulators are `fineSum`, `fineSumUx` and `fineSumUy`. Renaming `fineSum` to `fineSumRho` makes the three names match, and the name then reads naturally where it feeds `avgFineRho`. The division by `sampleCount` is unchanged.

Alongside this, the D2Q9 solver is dropping a redundant `rhoVal` alias in favour of `rho`. That is the same kind of cleanup. I considered larger restructuring, such as pulling the edge loops into a helper. I decided against it because it would mix a behaviour-neutral rename with structural change. Since these are pure renames of locals, the existing tests should pass without edits. A useful check would be a composite run whose residuals and convergence outcome match what they were before the rename. It would also confirm that edge mismatches are still sampled at the same row centres. A single-column block is a good case for that, to confirm that only one edge is counted.